The COM event provider for the POS control finds its event connection point using a GUID written inline as a raw byte array. It is hard to read and can silently drift from the events interface it is supposed to match. The lookup should follow the events interface's own declared identity. The two event helper classes should also stop being declared as spread across several files.

Right now `Init` on `_DPOSOCXEvents_EventProvider` builds a `Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint`. It receives the result in a local `connectionPoint` and copies that into `m_ConnectionPoint`. Then it creates the `m_aEventSinkHelpers` list. The byte table has nothing to say which interface it names. If `_DPOSOCXEvents` ever gets a different `Guid` attribute, the provider would ask for a connection point that no longer matches and event hookup would fail. I'd rather take the GUID from `typeof(_DPOSOCXEvents).GUID`, so the interface stays the single source. One thing to confirm first: the interface's declared GUID must be the same value the current bytes produce. If they differ, this changes which connection point is found, so I check that against the interface definition rather than assume it.

The local-then-assign step adds nothing, so I pass `m_ConnectionPoint` straight as the `out` argument. That only compiles if it is a plain field and not a property, which I still need to check in the declarations. The comments stay true: the connection point is null until `Init` runs, and the sink list is created only there. I also plan to drop `partial` from `_DPOSOCXEvents_SinkHelper` and `_DPOSOCXEvents_EventProvider`. Before I do, I still need to confirm that no other partial declarations of these classes exist anywhere, or the build breaks. A test should check that after `Init` the provider holds a non-null connection point for the events interface and an empty sink list.